The controllers don't build. They refer to Tools, LogOn and the Error model under the namespace OAWebApi, but the project's namespace is OAWebAPI. The catch blocks also pass ErrorTypeENUM values that the business-object library no longer has. The API needs to compile again, and unexpected exceptions should be logged under the library's current error type.

Today the owner controller's GetOwner imports OAWebApi.Models. It also creates OAWebApi.Controllers.Tools and OAWebApi.Controllers.LogOn. C# treats namespace names as case-sensitive, and the file already sits in OAWebAPI.Controllers and imports OAWebAPI.Models. So these lowercase-"Api" references probably point to nothing. In the catch block, AddError gets ErrorTypeENUM.Technical. Sibling controllers pass Technical, Others or Custom in the same spot. Those members probably no longer exist on OA_BusinessObject.ErrorTypeENUM, and ErrorType_Error looks like the member that replaces them.

I'm correcting the casing at every reference rather than adding an OAWebApi alias or a duplicate namespace. A second spelling would just hide the mismatch. In this file the fixed using line ends up repeating the existing OAWebAPI.Models import. That still compiles, but it's worth removing. The same edits are needed in the vehicles, vehicle-list and manufacturing list controllers, and probably in more files. Grepping for "OAWebApi" and for the old enum members will confirm nothing is left. The best test is that the solution builds. A further check: when GetOwner throws, it should record one error with type ErrorType_Error and return the combined error list.